Running the installer with `--uninstall` always opens a Yes/No confirmation box and then a final "removed" message box, even when the run is meant to be quiet. An unattended removal, for example from a script or another uninstaller, stops and waits for someone to click. A quiet uninstall should remove the service and the legacy shortcut straight away, with no question and no closing message. A normal interactive uninstall should still ask first and confirm when it is done.

Right now `Uninstall()` takes no arguments. It rejects links under `Destination` and `State` and checks for the `.cymeto-installed` marker. It then asks the user with a Yes/No `MessageBox` (0x24) and returns unless the answer is 6 (IDYES). If the user agrees, it finds the service and stops or removes it with a 15-second timeout. Last, it calls `RemoveLegacyShortcut()` and shows an information box (0x40) that names the folder the user can delete. `Main` already has a `quiet` value in scope, probably computed earlier in the argument handling. The uninstall branch just never passes it on, so both dialogs always appear.

I'll give `Uninstall` a `bool quiet` parameter and pass `quiet` from the `--uninstall` branch. I prefer that to reading some shared static state, because the dependency stays visible in the call. In quiet mode the confirmation is skipped by short-circuiting the `MessageBox` call, which makes a quiet run mean implicit "yes". The final info box is guarded the same way. The link checks, the missing-installation `IOException`, the service removal and the shortcut removal stay as they are in both modes. A quiet run against a missing install still fails with an exception. How the caller reports that in quiet mode is worth a look, but it is outside this method.

A test should pin down three things. A quiet uninstall removes the service and the shortcut without showing any dialog. An interactive uninstall where the user declines leaves the service in place. A quiet run with no installation marker still throws.